The sound channels and the store manager each carry their own copy of the same singleton code: claim the instance on Awake, survive scene loads, drop a duplicate component, and find or create the instance on demand. BGM_Sound, the effect channels and PluginMng all repeat it. Keep one shared version so the behaviour cannot drift between them, while Instance and the duplicate handling work exactly as they do today.

Right now SoundEffectPlayer<T> holds a static _instance, a protected Awake and a static Instance getter. The first instance keeps itself and calls DontDestroyOnLoad, a later one logs a warning and destroys only its own component, and the getter falls back to FindObjectOfType and then to a new GameObject named after T. BGM_Sound and PluginMng repeat this by hand, with hard-coded type names. I am moving it into a generic Singleton<T> base constrained to T : Singleton<T>. SoundEffectPlayer<T> then derives from Singleton<T>, and so do BGM_Sound and PluginMng. PluginMng keeps IStoreListener next to it, which a base class allows just as the copy-paste did. Since the generic base uses typeof(T).Name, log text and created object names stay the same as the hard-coded strings they replace.

Awake stays protected and non-virtual. Each subclass keeps one static per closed generic type, so every Sound_Effect channel still gets its own instance. I need to check that no subclass defines its own Awake, because that would hide the base one with only a compiler warning. Tests should confirm that BGM_Sound.Instance and Sound_Effect.Instance still resolve and play, and that the on/off switches still take effect.